The shared platform library lacks two small helpers the modules need for processing telemetry. One is a smoothed average over a fixed number of recent samples, where older samples count progressively less and the smoothing strength can be changed at runtime. The other is the largest value among a fixed number of recent samples. Without them, each module has to write its own smoothing and peak-hold code, and the copies behave inconsistently.

The nested helper class here already holds small stateful utilities built around a running position. The new pieces fit the same shape: a fixed array used as a ring buffer, with a write index that wraps around. For the weighted average, the newest sample gets weight 1, and each older one gets the previous weight multiplied by the configured factor. The result is the weighted sum divided by the sum of the weights. I prefer a windowed buffer to a single-state exponential filter because it limits memory to exactly `size` samples and lets the factor change without corrupting history. On the first sample, and again after the caller asks to start over, that value fills the whole window. This way the output does not ramp up from zero. The weight total starts at 1, but a negative factor could cancel it out, so if the total is zero I return the raw value. A `size` below 1 is raised to 1 in both classes. The max helper takes its size as a double and truncates it.

Tests should check a few behaviours. The first add returns its input. A constant input stays constant. A factor of 1 gives the plain mean of the window. A factor of 0 returns the latest sample. Resetting makes the next add fill the window again. A peak stops being reported once `size` newer samples have pushed it out. Callers in the modules still need a look to make sure the constructor arguments match.